SheetLayout exposes plain derived values such as the formatted paper size, the scale label, the scale, the paper name, the standard size and the scaled width and height. Today they are read through method calls, and some of them have cryptic names like D(), i() and J(). Make these values read as named properties so call sites across BatchPrint are easier to read and maintain.

In the batch print dialog, each pending sheet becomes a grid row. The third column joins the resolved printer name, the formatted paper size and the scale label. The last two come from calls to resolved.FormatSize() and resolved.ScaleLabel() on the SheetLayout that batchOptions.ResolveFor returns. SheetLayout is moving these value accessors over to properties: FormatSize, ScaleLabel, PaperName and FindStandardSize. The unclear D(), i() and J() become Scale, ScaledWidth and ScaledHeight. The related accessors ModeName and CompleteCount on other result types also become properties. Once that happens, every method-call site stops compiling, so this row builder has to read the values as properties as well. The row otherwise stays as it is: same separators, same count of 1, same status text.

I am keeping the rename purely mechanical and not reworking the formatting or the repeated ResolveFor calls elsewhere, so behaviour stays the same. I still need to check whether the getters keep exactly the same output as the old methods. The remaining call sites in the other BatchPrint files change in step, and a full build is the real test of that. A quick check that the grid text matches what it was before would confirm nothing else shifted.